When a request fails and the server's error body is not the expected JSON message (for example an HTML error page or plain text), deserializing it throws. The caller then gets a generic exception message instead of the intended fallback "The server answered <status code>." text. Failures should produce that readable fallback.

Right now a non-success response goes through JsonConvert.DeserializeObject<MessageResponse>(text), and its Message becomes the result's message. If that is null, the code falls back to the status code text. But if the body is not valid JSON, or does not match MessageResponse, Newtonsoft throws. The surrounding catch (Exception e) takes over, so the status code fallback never runs. Proxies, gateways and unhandled server errors often return HTML or plain text, so this path is probably common.

I'm passing JsonSerializerSettings with an Error handler that sets e.ErrorContext.Handled = true. With that, a parse failure probably gives null or a partial object, and the ?. plus ?? chain then produces the status code message. I prefer this to an inline try/catch around the deserialize call because it stays a single expression inside the existing ternary. The success path is unchanged, so broken success payloads still reach the outer catch. Tests should cover three error bodies: a JSON body with a message, an HTML body, and an empty body. The last two should return "The server answered {code}."